Under Presets, the "NET Preset Keyboard" entry asks for a keyboard type and then always starts a brand-new keyboard. A NET keyboard that has already been stored cannot be opened again from this entry to change its areas, keys or name. The only way to reach its keys is to copy them into yet another new keyboard. The entry should list the stored NET keyboards of the chosen type. From that list the user can add a new keyboard or open an existing one in the preset editor. Saving an existing keyboard must update it, not create a duplicate.

Right now menuNet4Preset_Click asks for the type with SelectNet4KeyboardType and takes a fresh number from GetUnusedRecordNo. It builds a default row in dataPreset and opens EditNet4Preset with m_bAddNew set to true. On OK it calls LogAddition, adds the row, and adds every configuration row the editor holds to dataConfig. The key and config tables come from GetTableData, so they hold all their rows, not one keyboard's. Nothing in this path looks at a keyboard that is already stored. That is the whole gap: there is no way to choose a stored keyboard.

The project already has a list of stored NET keyboards, SelectNet4TableKbd, which the editor uses for copying. I'll show it here in SelectionListMode.AddEdit with m_nModel set to the chosen type. I don't want the list's own add and edit handling. I only want to know which button was pressed and which record was selected. So I set the list control's DoAdd and DoEdit delegates to close the dialog, with Yes for Add and OK for Edit, and return false. Cancel leaves the entry. Add takes an unused record number as before. Edit takes GetSelectedRecNo. This reuses a dialog users already know, and I don't need to build another picker.

Loading the chosen keyboard has three parts. For the keyboard row, I still build the default row, but if dataPreset already holds a row with that record number, I use that row instead. For keys and config, I switch from GetTableData to m_SlpClient.GetTable plus GetChildRows(nRecNo). That way dataPresetKey and dataConfig hold only this keyboard's rows, which is what the editor should see. Because those two tables no longer come from GetTableData, they drop out of the early null check. Whether GetTable can return null here probably still needs a look.

NewConfigRow is where each area's configuration row is made. It now first searches dataConfig for a stored row whose column 2 equals the area and returns that row if found. Otherwise it builds the default as before. A stored keyboard that lacks some area still gets a fresh row for it. This is why the save loop can no longer add every config row blindly. It must add only rows whose RowState is Detached, since stored rows already belong to dataConfig. For the keyboard row, a new keyboard still gets LogAddition and Rows.Add. An existing one gets LogUpdate, and its row is already in the table. The keys keep going through UpdateChildRows, which already works per keyboard.

The doc comments on the handler and on NewConfigRow need rewording to describe the list and the stored rows. m_bAddNew passed to the editor now follows the choice, so the editor can tell whether it is editing. One edge case: if the editor is left without saving, nothing is written. Editing in place means a declined save must leave the stored name untouched.

The existing test, which copied keys back into a second new keyboard, should become a round trip. It stores a keyboard with two keys, choosing Add in the list. It then reopens the entry, selects the first item and presses Edit, and checks that the editor shows two key panels in panelMain. It then changes the name and answers No on close. Finally it asserts that exactly one "Fruit NET" keyboard is still stored. That pins the edit path, the loading of child rows, and the absence of duplicates.